In CreateMimeFile, the local variable named `result` is misleading. It sounds like the method's return value, but it only holds the file name of the last attachment processed, and a comment has to explain that the method actually returns filePath. The two MIME child parts are also named `mimeEntity` and `mimeEntity2`, which does not say which is the attachment and which is the message body. I want these locals to have names that say what they hold, so the method reads correctly without explanatory comments. Behaviour and output must not change.

CreateMimeFile declares a string `result` at the top, initialised to empty. Inside the attachment loop, for each non-empty attachmentPath, it stores Path.GetFileName(attachmentPath) in `result`. It then adds a child entity to mainEntity and sets that entity's content type to octet-stream, its disposition to attachment, and its transfer encoding to Base64. It sets the disposition file name from `result` and loads the data from the file. A comment warns that `result` ends up holding the last attachment's name while the method returns filePath. Later, a second child entity, `mimeEntity2`, is added for the body, and it gets a text/plain or text/html type depending on bodyFormat.

The problem is naming, not logic. A reader who sees `result` in a method that returns a string will assume it is the return value. That is exactly why the comment exists. Comments that correct a name tend to rot. A name that is right on its own is sturdier. The same goes for `mimeEntity` and `mimeEntity2`: the numeric suffix tells nothing about the role of each part.

I'll rename `result` to `attachmentName`, `mimeEntity` to `attachmentEntity`, and `mimeEntity2` to `bodyEntity`, and drop the comment that only existed to explain `result`. I could narrow the attachment name into the loop body instead of keeping it at method scope. But I want this pass to be a pure rename, so the declaration stays where it is, initialised the same way. I won't touch the bodyFormat comparisons or their string arguments. Their meaning is unclear to me, and changing them could alter which branch runs. The comment about a non-matching bodyFormat also stays, since it describes body handling that I'm not changing here. While I'm on the DataFromFile line, I'll make its indentation match the surrounding tab-indented lines.

Edge cases are the same as before because no expressions change. An empty attachmentPath is still skipped. Multiple attachments each get their own child entity, with the file name taken from that iteration's path. The body part is still added after the attachments, inside its own try block. Before finishing, I'll check that no later code in the method reads `result`, `mimeEntity`, or `mimeEntity2`. Anything that did would need the new names, or the build would fail. This is probably limited to the hunks I'm editing, but it still needs a look.

A regression test should build a message with two attachments and a plain-text body, then compare the produced MIME output with what the method produced before the rename. Each attachment part should carry its own file name. The body part should have the expected content type and text. The method's return value should be unchanged.